The guild cult tests only check that the guild window's information, wine, lottery and shop buttons open a window. Nothing checks what those windows show or send. A view that throws, or that catches an exception and logs it, still passes. The test server also doesn't keep the created guild: the test scripts the entry and the guild snapshot itself, so any window that asks for the guild on its own gets no answer. I want each of these four windows driven against the server's own guild, with its contents and requests checked, and a test should fail when an exception is logged.

Today the `Guild` helper presses create and sees 22/2 go out. It then pushes 22/3 (guild 7, 青云门, level 1) and 22/10 by hand. It waits for the window's get (22/1) and answers it with a hand-built `GuildProto` on 22/8, followed by a long list of lottery, practice, wine and guardian fields. So the guild exists only because the test fakes every reply in order. When a later window, such as the information or daily window, asks 22/1 again, nothing answers. That is probably why `TheGuildWindowsButtonsOpenTheCultGuardianAndPractice` only presses each button and backs out. Any deeper check would stall.

I want the server to own the guild. After 22/2 the fake server should keep the named guild on the hero, enter the hero as leader (22/3, 22/10) and answer 22/1 from it. That work sits in the server code and still needs writing. Then `Guild` shrinks to pressing create and checking the outcome: one member, name 青云门, and the leader being the hero's own member info. Leaving has to clear the server side too. A small helper can null `server.HeroOf(RpgStart.Account).Guild` before sending 22/26, so the next test's create starts clean.

The bigger gap is silent failures. Views often catch exceptions and log them, and only a log listener sees those. I'll make the test class disposable. It subscribes to `Application.logMessageReceived` in the constructor and unsubscribes in `Dispose`, and it collects entries of type Exception, or Error whose text mentions "Exception". Setup in `AllSystemsOpen` may log noise I don't want to blame on the window under test. So an `Open` wrapper clears the list after setup, and each new test ends with an assertion that the list is empty. The collected messages are also a useful failure message for the daily sign-in wait.

Next I'll split the single button test into one test per window. Information asks 22/1 and shows "1/30" with one cell in the member list, and that cell holds the hero's id. Wine and lottery share a pattern: the window shows "3" at a path, its action button sends a request (24 or 21), and the server's reply (68 or 62) drops the count to "2". A shared generic helper covers both. Wine also checks that three cup descriptions gain a "+". The shop test sends the guild offer only if `ShopData` has no guild list yet, because an earlier test may already have sent it. It also gives 100 contribution on 22/43 so the 10-cost offer is affordable. It then clicks the first active `guildshopitem` button, expects 6/0, and answers with 6/1. Like the daily test, the prize pop-up waits until the guild windows close, so the test backs out of both before it looks for "100".

Guardian and practice keep their open-only check in a renamed test, which now leaves through the same helper. The daily test changes slightly. Opening the daily window now triggers a 22/1 that the server answers, so I record `asked` before the press, assert 22/1, and let a few frames pass before pressing sign-in. That way the server's guild doesn't overwrite the sign-in count afterwards.

Each new test should pin down concrete values from the server's guild: the member count and id, the counts going from 3 to 2, the requests sent, and the shop prize. Each should also end with no exception logged.